When a length is edited on the design canvas on a machine whose locale uses a comma as the decimal separator, the stored property value comes out as something like "12,35". Generated markup or code should always use a dot as the decimal separator, whatever the user's regional settings are.

In DesignCanvasControl, the method that writes a length back to a node formats the double with value.ToString("0.##"). It passes the result through the framework adapter's FormatLength with its UnitSuffix, or stores the bare string when there is no adapter. The overload with no format provider uses the current thread culture. So under German, French and similar locales the decimal separator becomes a comma. Whatever later reads that property back, or emits it into XAML, CSS or C#, probably expects invariant formatting, so the comma corrupts the value.

I'll pass CultureInfo.InvariantCulture to both ToString calls, the one going through the adapter and the fallback. I'll also add the System.Globalization using. I'd rather not switch the thread culture globally, because that would affect UI display elsewhere. Whole numbers like 40.0 still give "40". Adapters may do their own culture-sensitive work and still need a look. A test should set the current culture to one that uses a comma, set 12.345, and check that "12.35" is stored, with the unit suffix when an adapter is present.